The routine that unpacks resource archives, signs their contents and re-zips them uses names that say the opposite of, or nothing about, what they hold. The compressor that builds each archive's output zip is called DecompressionUtility. A variable holding a file extension is called Fname. A directory listing is called filess2. The signing helper's compressor parameter carries a field-style underscore prefix. This misleads anyone reading or reviewing the packaging flow. The names should describe their roles, with no change in behaviour: the same files signed, queued and zipped per archive.

In this method, each archive gets two XCeedCompressor instances. UnzipUtility is given ZipFileName and UnZipFolderName and unpacks the archive into outputPath. The other instance is DecompressionUtility. It is passed into WriteInCompressedSplitedFile in both the split and non-split paths, and that helper calls AddFilesToProcess for each signed data file and then its signature file. Later the method sets ZipFileName to outputPath plus "Output.zip", sets PreservePath to false and calls Zip(). So the "decompression" utility only ever compresses. Anyone reading the finally block, where both are nulled, would assume two unzippers.

The other names have the same problem on a smaller scale. Fname holds the result of Path.GetExtension and is compared against extension to produce "More than one resource present in package", so it is an extension, not a file name. filess2 is the listing of the inner folder named after localFileTable.TableName. The helper's parameter _xCeedCompressor looks like a class field at a glance, which hides that the compressor is supplied per archive. That per-archive supply is the whole point of the comment about refused archives never leaking into a later package.

I want a pure rename: CompressionUtility for the output compressor, fileExtension for the per-row extension, innerFiles for the directory listing, and compressor for the helper parameter. I considered going further, such as moving the compressor into a field or building it inside the helper. But the existing comment explains why each archive owns its own instance, and a field would make it easier to break that isolation. Keeping the variable local and only correcting its name preserves the structure the comments already justify.

The rename needs some care. C# is case-sensitive, so I need to check that no other local or member in this class is already called CompressionUtility, fileExtension or innerFiles. The loop variable in the extension check is count, and there is another count in the non-split branch, so I leave those alone. The helper's parameter rename only matters to callers that use named arguments. Its calls in this method pass positionally, but other callers in the project still need a look. The XML doc for WriteInCompressedSplitedFile should be checked for a param tag naming the old identifier.

This fits a wider naming pass across the project. The Sign method declares a local with the same name as its XCeedCompressor type, which also reads badly and becomes compressor along with its doc param tag. The upload loop's strFL and InvoiceTxtPath become strFileMessageType and strSignFilePath, and the comments that mention them are rewritten to match. The download method's strHostIP, opeTrasactieresult and longlastmodificationdate get names matching their use. Comments that name these variables have to move with them, or they go stale.

Since nothing behavioural should change, tests should pin down the existing outcomes. A successfully processed archive yields an Output.zip containing each signed file beside its signature, flat with no folder paths. An archive whose resources have mixed extensions fails with "More than one resource present in package". A refused archive's signed files do not appear in the next archive's zip. The non-split path still records "Resource file unzipped successfully" in DECRYPT_MESSAGE after a successful write.